The support-structure model code is hard to read. The loader that fills the mark, head, body, foot and tail meshes from embedded STL byte arrays is full of redundant casts. The helper that turns the STL files into a generated C# source file names its variables strArray, str and bytes1 to bytes5, which hides what each buffer is for. I want this code cleaned up so a reader can follow it at a glance. Nothing may change: the same meshes must load, the bounding-box trimming must stay as it is, and the generated file must be byte-for-byte the same.

Today the loader calls meshIoStl.importByteArray once per shape, passing a ref to a static byte array in SupportStructure, the target model, and (Action<int>) null as the progress callback. After the large, medium and small heads are imported, it pulls their bounding boxes inward: by 3 on every axis for L and M, and by 4 on x and y but 2 on z for S. The method transSTL2Arr opens eight named .stl files and writes a source file declaring one public static byte[] per name, sized to the file length. Every byte goes out as a decimal followed by a comma. The file opens with a namespace and class header and closes with "}}".

The problem is readability, not behaviour. The cast on null suggests an overload has to be disambiguated, and the (Stream) and (object) casts suggest a conversion matters. A reader has to stop and check each one. The names bytes1 to bytes5 say nothing about whether a buffer is the header, the start of an array, one byte's text, the array's closing brace or the footer. I plan to rename them header, arrayStart, byteText, arrayEnd and footer. strArray becomes shapeNames and str becomes name. I will drop the casts. The other files are getting the same treatment: redundant casts on BinaryWriter.Write go, names like foo and triple become clearer, and the inline size and tag numbers give way to shared constants. Keeping this file in step makes sense.

I am choosing a pure rename-and-uncast pass rather than restructuring transSTL2Arr. Wrapping the streams in using blocks, or building the text in one StringBuilder, is tempting, but it would change the shape of the method. It would also make it harder to argue that the output is unchanged. The same goes for the head trimming: I leave the repeated += and -= lines exactly as they are. Their comments already point out that on any axis narrower than 6 for L and M, min ends up above max. I am not touching that here.

The risks sit in overload resolution. A bare null as the third argument is fine only if importByteArray has no other overload whose third parameter could also take null. If one exists, the call becomes ambiguous or silently binds elsewhere, so I need to check MeshIOStl before relying on it. Dropping the cast on the Stream passed to BinaryReader changes nothing, because FileStream already is a Stream. Dropping (object) on input.Length in the string concatenation gives the same text. In string.Concat(binaryReader.ReadByte(), ","), a byte has no implicit conversion to string, so the object overload should still be chosen. The byte is then formatted as a plain decimal, as before. I should still confirm that no newer Concat overload the project's runtime offers can take a byte.

Nothing outside this file has to change for these edits, since no signature moves. The generated SupportStructure.cs and every caller of the static *_stl arrays stay as they are.

A test should pin down two things. First, run transSTL2Arr over a small set of sample STL files and compare the output byte-for-byte with what the current method writes: the header, each array's declared length and comma-separated decimals, the closing "};\n" lines, and the "}}" footer, with no byte order mark. Second, load the support structure and check that Mark, Body, Foot, the three heads and the three tails hold the same meshes. The head bounding boxes should carry the same inward offsets as before, 3 on each face for L and M, and 4, 4 and 2 for S.